The double field definition no longer builds. The shared enums it uses (field types, result status, compare status, property-parameter status and persistency type) now go by a single k-prefixed set of member names, but this class still refers to the old ones, such as FieldTypes.Double, ResultStatus.Ok/NotApplicable/Fatal, CompareStatus.Equal and PersistencyType.Xml/Buffer. Please bring it in line with the current names, as the integer and double-array definitions already have been. Each early return, failure path and persistency branch must behave exactly as before. Callers that check these status codes depend on that.

Right now the double field definition sets its field type in the constructor. It returns status codes from createProperties, setDataToDialog, getParameters and setParameters, compares doubles through BrxUtilDb.compare, and branches on the persistency context type. Every one of those points uses enum member names that the shared enums no longer define. The sibling definitions already use the new vocabulary: the integer one returns ResultStatus.kOk and uses FieldTypes.kInt, and the double-array one uses PersistencyType.kXML and kElementParameters. This class is left behind and fails to compile against them.

The fix is a rename only, so I have to choose the right new member for each old one. Ok maps to kOk and Equal maps to kEquals. Xml and Buffer map to kXML and kElementParameters, since the Buffer branch is the one that reads and writes element parameters through BufferData. FieldTypes.Double becomes kDouble, and NotAvailable and ReadOnly on PropertyParametersStatus become kNotAvailable and kReadOnly. The status codes need more care. Here NotApplicable covers a null context, missing properties, a missing group or property array, and a failed cast. It means "this doesn't apply to the element", so kNotThatKindOfElement is the closest fit. Fatal covers real data faults: the wrong additional-data type, an out-of-range data index, or a field that is not exactly BrxFieldDataDouble. Those become kFail.

I could instead copy the double-array file, which maps its old InvalidContext to kInvalidInput and DataError to kInvalidData. But that file started from different old names with their own meanings. I want each old code here to keep its sense, not match a neighbour's wording. I'm also not adding alias members to the enums for the old names. That would leave two vocabularies side by side, which this rename is meant to remove.

Behaviour must stay the same, so I'll check the parts that are easy to disturb. In getParameters a -9999.0 value read from the buffer means "leave unset". Only when compare does not return kEquals is the value stored and ValueNotSet cleared, and the status from getParameter is still returned. In setDataToDialog, if the filter mask is a double and equals the field value, the filtered-value display is used. The not-available branch still sets the kNotAvailable status. The override path clears kReadOnly only when the field can be overridden, calculation is not skipped, and mbUiProcessReadOnly is false. The Xml branch of getParameters still only checks that a parser exists. The fall-through to the "invalid field data type" message must still end in kFail. While I'm in here I'll also check the remaining PropertyParametersStatus members this file uses against the enum's current definition.

Other code that switches on these statuses, or compares results coming out of this class, probably needs the same renames. The project-wide build will show any that were missed. I'll also grep for remaining old names in the other field definitions.

A test should cover these cases. A non-editable field returns kOk from both dialog methods. A null context returns kNotThatKindOfElement. A data index past FieldArray.Count, or a field of the wrong exact type, returns kFail. A buffer holding -9999.0 leaves the field unset, and a buffer holding 2.5 stores it and clears ValueNotSet. A filtered value equal to the double mask is shown as the filtered text. An Xml context reads nothing and returns kOk when a parser exists, and kNotThatKindOfElement when it does not.